Saving is currently broken. The persistence manager calls a logging helper and a set of manager singletons that no longer match the classes the project uses, so the game-in-progress and after-victory saves cannot build or run. Other code also needs to reach the persistence manager globally, for example to mark that battle state is being cleared, and the device needs one place to keep lists of IDs such as every medal ever awarded. Saving should work again against the current managers, with the same "Game" and "Victory" files and the same single commit per save.

Right now PersistenceMgr logs through Logg.Debugg. SaveGameInProgress opens one ES2Writer on "Game", passes it to a long list of managers, then commits once with writer.Save(false). The names it calls, such as BackgroundMgr, CardDeal, ContentSelectMgr, CreditsMgr, DeckEditorMgr, EcoManager, EnemyEngine, HealthBarMgr, SummoningGate, TroopEngine, VictoryMgr and XPMgr, are not the classes the rest of the code works with any more. SaveVictoryInProgress has the same problem on a smaller scale, with DeckEditorMgr, VictoryMgr and XPMgr writing to "Victory". The class has no static accessor at all. Meanwhile GameMgr.EndCombat sets erasingState through a PersistenceMgrNew.S that has nothing behind it.

So the fault is in references, not in how saving works. Each stale call has to point at the manager that now owns that state. From the surrounding code the mapping is fairly clear. Point spending lives on Calculator, troops on Battlefield, and the card waiting to be deployed on DeploymentManager. The enemy's health is reached through BattleMgr.S.CommanderYellow, victory state through GameMgr, and XP through XPManager. The background, content select, credits and deck editor entries become BGManager, MainMenuManager, Ending and DeckEditor, and logging goes through LogMgr.S.

For access I'll use the same static-instance pattern the other managers are moving to: a private static _thisInstance, set in Awake and exposed as S. DeploymentManager, MainMenuManager and GameMgr follow it too. I could look the component up with FindObjectOfType, or pass references around in the inspector. But every other save call already goes through X.S, so one idiom keeps the save sequence readable and leaves callers like GameMgr.EndCombat with one obvious line. The erasingState flag goes on PersistenceMgr as a plain property, so the battle end can mark that nothing should save while state is being cleared. I'll also add savedDeviceSortedDict, a SortedDictionary of named ID lists. It starts with an empty "medalsDict" entry, so medal code can append without checking for the key first.

There are edge cases around ordering. S is null until PersistenceMgr.Awake runs, so anything touching PersistenceMgr.S from another Awake can hit null depending on script order. That probably needs a look at the execution order settings. The same applies in reverse: my Awake now calls LogMgr.S, so LogMgr has to be awake first. Start still logs _ownedSkus.Count, which throws if LoadPrefs has not filled the list by then. I'm not changing that here. Because nothing is stored until writer.Save(false), an exception from any manager leaves the previous "Game" file as it was, and I want to keep that property.

Each manager now named here needs a SaveState(ES2Writer) that exists and writes its own tags. DeploymentManager gains SaveState and RestoreState keyed on "deploymentMgr._nextCardToDeploy". The restore side elsewhere probably needs checking so that its reads match these writes tag for tag. GameMgr needs its S accessor, the isPlayerVictory field, and the laneSurcharge field that DeploymentManager now reads.

A test should save a game in progress and load it back, then confirm each manager's state comes back, including a pending card to deploy and an empty one. It should check that a manager throwing mid-save leaves the old "Game" file intact. It should check that EndCombat sets PersistenceMgr.S.erasingState. It should check that SaveVictoryInProgress writes only to "Victory". Finally, savedDeviceSortedDict should start out holding an empty "medalsDict".